Story and battle-guide scripts queue actions into a shared event list from the script thread, while the story player on the main thread takes events off the front of that same list. Nothing coordinates the two sides today. A script that queues quickly (camera moves, NPC spawns, talk lines, waits) can therefore corrupt the list, lose or duplicate actions, or throw mid-cutscene. Cutscenes must play every queued action exactly once and in the order the script issued them, however the two threads happen to interleave.

Every builder on this story engine creates an action object and calls `_events.Add` with nothing around it. That covers the battle notice open and close, flash points, entering the battle scene, camera move, look-at, shake and restore, NPC add, play, move and remove, player move, and effect add and remove. On the player side, `StoryPlayer` loops while `engine._events.Count > 0`, reads `_events[0]` and then calls `RemoveAt(0)`. A plain `List<T>` is not safe for this. An `Add` that grows the backing array can run at the same moment as a `RemoveAt(0)` that shifts the elements, and the result is a corrupted list or an out-of-range exception. The script thread and the Unity update thread are different threads, so this is a real interleaving and not a theoretical one.

The fix I want is one lock shared by producer and consumer. The list object itself is the natural monitor. `StoryPlayer` already reaches the list as `engine._events`, so locking on that same reference needs no new field and no new accessor. A private lock object would be a bit cleaner, but the consumer lives in another class and would need a way to reach it. I also considered switching to a concurrent queue. That would change the type of `_events` and every call site that indexes it, and I would still have to check what the Unity runtime supports. Wrapping each `Add` in `lock (_events)` is small and easy to review, and it keeps insertion order exactly as it is.

On the consumer side, the read of the first element and its removal have to sit in one locked block, so that taking an event is atomic with respect to adds. The `Count` check stays outside the lock. As far as I can tell the player is the only thing that removes events, so a count it sees as positive cannot drop to zero before it takes the item. That is worth confirming by checking that nothing else drains `_events`. Processing the item (`Wait` handling and so on) happens after the lock is released, which keeps the script thread from blocking on long actions. `storyStart` adds its `TalkStart` and then calls `_sp.start()`. Only the add needs the lock.

This is not confined to this file. The base story class in `Assets.Scripts.Game.Story.Base` has the same unguarded adds in `talk`, `wait`, `waitAction`, the black-screen and title helpers, `playSound`, `storyStart` and `storyEnd`. The battle-guide implementation queues its unit, effect, camera, pause and skill actions the same way. All of these need the same treatment or the lock protects nothing. Anything else that touches `_events`, such as `waitAll`, clears on dispose, or iterates over the list, still needs a look to see whether it must take the lock too.

A test should start a background thread that calls the builders many times in a known sequence while the main thread drains the queue the way the player does. It should check that no exception occurs, that the number of actions consumed equals the number queued, and that they come out in submission order. A second, simpler check should confirm that single-threaded story playback produces the same action sequence as before.